The point-of-sale view models have misleading local names, and they make the checkout and printing code hard to follow. The receipt sent to the printer is called a "sample" even though it is the real bill. The printer settings record is called fiscal settings. Some temporaries only copy another value, and one setting type is written as a bare number. I want these names to say what the values are, with no change to behaviour. Discounts, settings loading, line edits and printed receipts must all work exactly as they do now.

In the purchase-order view model, RecalculateReturnMoney declares a float named dicountMoney. It computes the percentage discount into it and then copies it straight into DeductMoney. Settings loading takes the PrinterSetting record into a variable called fiscalSettings and deserializes it into PrinterSettings. The swipe-edit handler copies selectedItem into existItem and then only works on existItem. The print routine builds a BillInfo called sampleBillInfo and passes it to the network, serial-port and Bluetooth printers. None of this is wrong at runtime. The names are what mislead. A reader who sees "fiscal" or "sample" around the printing path could easily think fiscal data or a test receipt is involved.

The fix is to rename, not to restructure. I assign the percentage result directly to DeductMoney and drop the temporary. Before I remove its declaration, I need to check that nothing further down the method, such as the amount branch, still reads dicountMoney. The printer record becomes printerSetting, which matches its SettingType. The existItem alias goes away and the handler uses selectedItem directly. It is the same reference, so the null check and the two assignments behave the same, and the edit still lands on the swiped line even when another line holds the same product. The bill object becomes billInfo in all three printer branches.

I considered going further, for example pulling the repeated settings-loading and printing code into shared helpers, since several view models duplicate them. That would change control flow and error handling: only the Bluetooth path catches exceptions, and the reports view model returns early after each branch. It is better kept as a separate piece of work. Keeping this pass to renames means it can be reviewed as behaviour-neutral.

The same naming problems appear in sibling view models, so I handle them together. The reports view model has its own sampleBillInfo. The main view model has mySettings, mySettings2 and mySettings3, plus a list of customers named defaultCustomer with the actual default held in customerp. The login view model stores a boolean result in user and deserializes into a variable named preferences. The fiscal registration view model uses a variable called second, and it writes the certificate setting as the literal 3. That literal should become SettingType.CertificateSetting cast to int, which needs the DataModel.Enums import. The comments that mention SettingType 3 and 4 should name the enum members. I also need to confirm that CertificateSetting really has the value 3 before I make that substitution. An unused System.Linq.Expressions import can go as well.

For edge cases, I check that no renamed local shadows a property. In particular, storeSettings in the login view model sits next to the StoreSettings property, and C# case sensitivity keeps them apart. The lambda that captures selectedItem must still see the same variable.

Tests should pin down behaviour, not names. A 10 percent discount on 500 must still give a DeductMoney of 50. A stored printer setting must still populate PrinterSettings, and a missing one must leave the default instance in place. Editing a swiped line must update only that line's quantity and price. The BillInfo handed to each printer type must carry the same products and DeductMoney as before. Certificate settings must still be saved and looked up under the same type value.